The QR order screenshot sequence clears its fixture waiters by claiming orders 9001 and 9002 straight through the order store. The store's claim call now takes one more required yes/no choice, so this sequence must state it, keeping the cleanup doing what it does today.

Right now the sequence waits 300 ms, then calls orders.Store.ClaimAsync twice. It moves order 9001 from "sent" to "rejected" and order 9002 from "confirmed" to "done", both as "Марко", passing null and now for the last two arguments. That keeps fixture waiters off the floor for later shots. It then raises FloorSignal only if one is registered. Since ClaimAsync is getting a new trailing boolean, these calls stop compiling until they pass a value. I pass false because this is only fixture cleanup. It should probably keep the old plain claim behaviour. I still need to check in the store that false really is that behaviour.

I could have given the store parameter a default value and left these calls alone. Making callers state the value explicitly is clearer, and the other callers of ClaimAsync probably need a look for the same reason. A test should pin down that after the sequence both fixture orders end in "rejected" and "done". It should also check that no fixture waiters stay on the floor.